The virtual tours screen builds its tour list rows with a loader whose name and purpose are unclear. That loader also needs a long hand-filled array of parent objects: the template itself, the list view, every enclosing layout and the page. The wiring is fragile and hard to follow. The screen also has a constructor that sits apart from the code that builds the page, and the named controls are not declared alongside that code. I want the rows to come from a clearly named cell template that needs only the page. The tour list should render and respond to taps as it does today.

Today VirtualToursScreen has a constructor that only calls InitializeComponent, and a separate method builds the whole page in code. That method refers to named controls such as VirtualToursListView, mapView, PropertyTypePicker and the three footer bars, but this class does not declare them itself. They probably come from elsewhere in the partial class. For the list rows, the method creates `new nw { root = this }` and wraps its LoadDataTemplate in a DataTemplate. It then assigns parentValues, an array of nine objects: the template, the list view, listPanel, listContainer, contentArea, contentStack, pageStack, rootGrid and the page. Nobody reading this can tell what the loader needs, and adding or moving a layout means updating that array by hand.

I'll give the rows a properly named cell template class that takes only the page. Row bindings can then reach what they need through the page and its named controls, not through a positional parent chain. I'll also declare the named controls as private fields in this class, since the code here is what creates them, and drop the separate constructor. I need to confirm that the page is still initialised through whatever now builds it, so that those fields actually get assigned. The Models using is no longer needed here. The popup view model now gets preview, share and property-action commands, which suggests row and popup actions move onto view-model commands and away from parent lookups.

To test, open the screen and check that the list fills from VirtualToursList, stays non-selectable with no separators, and that tapping a row's picture, share and property actions still work. Check too that the right footer bar shows for each user type.